Uploading a screenshot fails when the signed-in user's passport has a user id and email but no nickname. Instead of finishing, the upload errors out. Users without a nickname should still be able to upload. The author field should then just be empty, so screenshot sharing works for every logged-in account.

The author value sent with an upload is DES-encoded, probably from the passport's nickname. The encoder passes its text straight to Encoding.UTF8.GetBytes. When the nickname was never set, that text is null, and GetBytes throws, so the upload aborts. Anonymous uploads with a passport holding only a user id are already covered: the existing test expects no uid field. The gap is a passport that has a user id and email but no nickname.

I will make the encoder treat null as an empty string. The alternative is guarding every caller that might hand it a missing value, and the encoder is the one place all of them pass through. An empty author then encodes and decodes cleanly as "". I still need to check whether other passport fields feed the same encoder and can be null too. The test uploads with UserId "u2" and UserEmail set but no nickname, and asserts that Utils.DESDecode of the author field with key "" gives an empty string. I also append one trailing byte of value 10 to the fixture file's 5000 generated bytes. That byte's exact role is unclear from the test alone, so the upload assertions should not depend on the file's exact length.